Accepting a turn-based invitation can fail, for example when the inviter withdraws it before it is accepted. Today the game still opens or handles the match as if the accept worked. A failed accept, whether automatic or made from the invite panel, should open nothing and leave the current match alone.

In the auto-accept path, the callback from GoogleController.matchController.AcceptInvitation calls HandleMatches(match, true) no matter what _success says. So a cancelled invitation still goes to match handling with auto launch, using whatever match object comes back. The invite panel's accept callback works the same way. It clears openInvitePanel and then, if currentScene is 2, caches the inviter's picture under the match id and goes on from there. It never checks _success either.

The smallest fix is to gate both callbacks on _success. I don't want to add retries or a separate error UI. In the panel path, openInvitePanel should still be cleared on failure, so the check belongs next to the scene check and not around the whole callback. A test should make a match, have the inviter cancel it, then call HandleInvitation with auto-accept. After a couple of frames, GameController.match should still be the earlier match.